The legacy layout options class has a levelsJustification setting that is a bare int, set to 3 by default. Nothing tells callers which values mean top, bottom, center or the smart entrance-based alignment. Callers should be able to pick a level alignment by a readable name, with values that match the layout service's option codes.

Right now levelsJustification is a public int field with a default of 3, and the field carries no hint of what its values mean. Anyone configuring level alignment has to guess the codes or go find them in the layout service's LayoutOptionsConstants. That is fragile. If the numbers ever drift between this class and the service, alignment silently changes. I want named alignment values on the options class itself, and I want them to stay tied to the service's definitions.

So I define the top, bottom, center and entrance values as public constants whose values come directly from LayoutOptionsConstants.Top, Bottom, Center and Smart. I don't copy the literal numbers. This keeps a single source of truth. It also means those service constants must be compile-time consts, which I still need to confirm.

I could turn levelsJustification into an enum. I'm not doing that here, because changing the field's type would probably break existing callers that assign plain ints.

The entrance name keeps the spelling "Enterance", and I'm leaving that as is. The constant maps to Smart, not to a value named Enterance, so I should check that Smart really is the entrance-aware mode.

I should also check which of the named values the current default of 3 corresponds to, without changing the default. Code that reads levelsJustification should then be updated to compare against the named values.

A test should assert that each named value equals its service counterpart.